The app has no way to change the interface language while it is running. A user should be able to switch between Spanish and English and see every open window update at once. The choice should be remembered for the next session. If it cannot be saved, the caller needs to know.

UiLanguage already holds a Code, answers Choose(spanish, english) from its English flag, and exposes PropertyChanged and a Changed event. Nothing updates Code at runtime and then tells listeners. So I'm adding a Set(code) method. It normalises any input to "en" or "es", with anything other than "en" falling back to Spanish. It raises PropertyChanged for Binding.IndexerName, so indexer-bound texts refresh in every window. It raises PropertyChanged for Code and fires Changed for code-driven listeners. Models like CatalogOption resolve DisplayLabel through UiLanguage.Current.Text, so list items probably need those notifications to re-read their labels.

After notifying, I write the code to PreferencePath and create its directory first. I only catch IOException and UnauthorizedAccessException. I log those through GeoSiteLog with LANGUAGE_WRITE_ERROR and return false, so the switch still takes effect in memory even when persistence fails. Tests should check the normalisation, that both events fire, that the file contains the code, and that an unwritable path gives false without throwing.